Residents have no way to raise an alarm (fire, medical, intrusion, general) for their residence. The gRPC service should let a signed-in resident raise one, push it to the residence's installer device, and let staff list alarms with who raised them and delete them.

The context today exposes users, residences, committee members and inquiries, but it has nothing for alarms. It also has no record of who installed a residence's system or which users belong to a residence. A panic service needs all three. It stores the alarm. It checks that the residence exists. It finds the installer's device to push to. It resolves the raising user for listing. So I register three sets on AppDbContext: Panics, Installs and UserResidences, and import the Panics namespace. I keep the model helpers (Insert, GetAll, GetById, DeleteById) as thin queries over these sets rather than adding a separate repository layer, matching how Residence and User will expose GetById.

The database schema needs the matching tables, probably through a migration that still needs a look. Tests should pin several behaviours. Inserting stores the alarm for the caller. It pushes a "Tower X - Fire" style message to the installer device. An unknown residence id returns NotFound with the residence-not-found text. Listing returns the raiser's email and names. Deleting an unknown id is refused.